The calibration wizard pages depend on the WPF dispatcher and on the concrete StackLayout type. That ties them to one UI framework. The delayed device reads should still run off the UI thread. Showing or hiding a named layout should work for any control the controller returns, not only StackLayout.

Right now each calibration step, after its write response, calls Dispatcher.CurrentDispatcher.BeginInvoke. Inside that delegate it queues a ThreadPool work item such as FourthCalib10SecondsDelay, passing the callback in an object array. The dispatcher hop adds nothing: queuing to the pool already returns at once, and the sleep happens on the worker. The hop also ties the code to System.Windows.Threading. CurrentDispatcher on a non-UI thread would quietly create a dispatcher that never pumps, and then the work item would never be queued. I'll call QueueUserWorkItem directly and keep the same state array and callback. The existing comments about moving the wait off the calling thread still hold.

HideOrShowControl casts to StackLayout only so it can set Visible. The code doesn't call anything StackLayout-specific after the cast, so the IControl returned by Controller.GetControl is probably enough. Keeping the cast would silently skip any control that isn't a StackLayout. The same pattern repeats in the sibling wizard pages, including the zero-calibration poll and the AutoZero read, so they all need the same edit. A test should check that the delay callback still fires with the given callback when no dispatcher is running. It should also check that a named non-StackLayout control has its Visible flag toggled.